In TorqueLook, the steering code stores the car's heading, taken from transform.forward, in a local variable named `right`. That name is misleading. Anyone reading the cross products or the signed-angle calculation would assume a sideways vector, which makes the heading controller and the wheel-angle logic hard to follow. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

In the fixed update, the code builds FDirection from direction, force and car.wheels.grounded. It then reads transform.forward into a local called `right`. It crosses that with FDirection to get a vector along the up axis, passes the result to headingController.Update, and zeroes x and z of the output. Later it uses the same local twice. First it builds `norm` as the cross of Vector3.up with it. Then it computes `angle` as Vector3.Angle between FDirection and it, signed by the dot with norm and clamped to plus or minus 40. The value really is the forward vector, and the comments already talk about "the cross product with forward", so the name `right` is the only thing out of step.

I could swap in transform.right to match the name, but that would change the steering math entirely. Renaming the variable to `forward` is the correct fix. The rename is purely local. The value is still read from transform.forward and all three uses refer to it, so every result is unchanged. It needs no new test. The car should turn and show wheel angles exactly as before, and a quick play check would confirm nothing shifted.